In the AutreEdition test class, the tests for the IS recap/avis screens and for the taxe professionnelle reference lists call the shared test helpers by their full `Cg.Tests.Helpers` prefix every time. Nothing is broken, but these lines are long and harder to read than the rest of the file, which uses short names for `Demo` and the screen types. The calls to `Session`, `Dialogues` and `Saisie` should read like their neighbours, and both tests must keep doing exactly what they do now.

Today `RecapAvisEtImpotRevenu_ProposentLAcompteEtLaCotisationMinimale` starts the demo session with `Cg.Tests.Helpers.Session.Demo()`. It wraps the screens in `new Cg.Tests.Helpers.Dialogues()` so it can later check that `boites.Textes` is empty. It drives the grids with `Cg.Tests.Helpers.Saisie.Taper` and `Cg.Tests.Helpers.Saisie.Touche`. `TaxeProfessionnelle_ListesDesReferencesDesTableaux` also opens with the fully qualified `Session.Demo()`. Meanwhile `Demo.Sql`, `Demo.Champ`, `FrmRecapImpriIs` and the other types are already written short, because their namespaces are imported at the top of the file. The long prefixes are the odd ones out and make the input loops harder to scan.

I'll add a `using Cg.Tests.Helpers;` directive next to the existing usings and drop the prefix at each call site. A local alias or a static helper property would also shorten the calls, but importing the namespace matches how the file already reaches `AutreEdition`, `DllBase` and `Cg.Tests.SaisiedeBaseSansTva`, so it is the least surprising choice.

The real risk is name resolution. A file-level using is consulted only after the enclosing namespaces `Cg.Tests.AutreEdition`, `Cg.Tests` and `Cg` are searched. So I need to confirm that no type or namespace called `Session`, `Dialogues` or `Saisie` sits in any of those; otherwise the short name would silently bind to the wrong thing. I also need to check that none of the other imported namespaces (`DllBase`, `AutreEdition`, the Crystal Reports one, `Cg.Tests.SaisiedeBaseSansTva`) exposes a type with one of those names, since that would turn into an ambiguity error. The same goes the other way: if `Cg.Tests.Helpers` itself defines something named `Demo`, the existing unqualified `Demo.Sql` calls could become ambiguous. That needs a look before I commit to the import.

No other file has to change; this is purely how this test file spells its calls. Behaviour should be identical. The check is that the project still compiles without ambiguity warnings or errors, and that both tests still pass with the same outcomes: the proposed amounts "3000" and "250", a `CotisCorrespondante` of 500, and an empty `boites.Textes`. No new test is needed, because the existing assertions already cover what these lines do.